The label calibration code, and the label request and job models next to it, spell out `System.` in front of everyday types: `System.DateTime`, `System.Guid`, `System.Math`, `System.Convert`, `System.StringComparison`, `System.ArgumentException`, `System.Type` and `System.Collections.Generic.List`. This makes the lines longer and noisier than the rest of the project, and it hides the real logic in places like the idempotency key builder. I want these files to use the short type names, the way normal C# does. Nothing else should change: every validation, error code, message, key format and encoded page must stay exactly as it is now.

Right now `LabelCalibration` writes out the full namespace on almost every framework type. `NewKey` builds a string from `System.DateTime.UtcNow` and `System.Guid.NewGuid()` and trims it with `System.Math.Min(128, prefix.Length + 48)`. `BuildTestPrint` compares the kind using `System.StringComparison.OrdinalIgnoreCase`. Both request builders base64-encode their pages through `System.Convert`. `CommandBytes` throws `System.ArgumentException` for continuous paper with autodetect and for unsupported languages, and `BuildCalibrate` catches that same type and turns it into `LABEL_CALIBRATE_UNSUPPORTED`. The model file does the same kind of thing with `System.Type` in the converter's `Read`, `System.StringComparison` in the property-name matching, `System.Collections.Generic.List` on `Pages` and `ItemSeqs`, and `System.DateTime?` on `LabelJobItem`.

Nothing here is broken. The cost is readability. The key expression in `NewKey` is hard to scan with three namespace prefixes inside one interpolated string and range slice, and nested `List<List<int>>` is unpleasant when written in full. I'm dropping the prefixes and leaving each expression otherwise as it is.

Short names only compile if `System` and `System.Collections.Generic` are in scope for these files. Other unqualified names such as `Encoding`, `Utf8JsonReader` and `JsonException` already resolve here, so the files do have some usings, but I still need to check how `System` itself gets in. It is probably through implicit global usings in the project file. If that is not the case, I add `using System;` and `using System.Collections.Generic;` at the top of each file. I'd rather use plain usings than aliases or a new global-usings file, because the aim is ordinary idiomatic code and not another layer of indirection.

The real risk is name resolution. If the project, or an enclosing namespace of these files, declares its own `Convert`, `Math`, `Type`, `Guid` or `ArgumentException`, an unqualified name could bind to that type, and a catch clause could quietly stop matching what `CommandBytes` throws. Before I commit I'll search the solution for any such type names. I'll also keep the throw site and the catch site naming the same type so the exception mapping in `BuildCalibrate` stays the same. The message strings, the `400` status in `Bad`, the `128`/`+ 48` bounds, and the `>= 5 and <= 300` / `>= 5 and <= 1000` size patterns all stay untouched.

Other files in the same area probably have the same habit and may be tidied in the same pass, but nothing there should change behavior either. The JSON shape is still defined by property names and the converter's logic, and neither of those changes. `Pages` still defaults to an empty list, so it is never null when the JSON leaves it out.

For tests, the existing suite should pass with no edits, and a clean build with no new warnings is the main signal. Two behaviors are worth pinning down if they aren't covered yet. First, `BuildCalibrate` with a blank `IdempotencyKey` should produce a key that starts with `cal-` and is no longer than `prefix.Length + 48` characters. Second, calibration on continuous paper with an autodetect command, and calibration with an unsupported language, should both still return `LABEL_CALIBRATE_UNSUPPORTED` with the original Vietnamese message, rather than letting an exception escape. A round-trip through `LabelPageConverter` for the `data` and `copies` fields, with mixed-case names, would also guard the comparison changes there.